Deleting a job status does not clean up the jobs that are in that status. The cascade rule for JobStatus points at the JobStatus table itself instead of at jobs. Deleting a status should also delete the jobs that reference it, so no orphaned jobs are left behind.

In AddClassReferentialIntegrityRules, JobStatus registers its cascade with IMPLEMENT_RELATEDTABLEEX("JobStatus", "JobStatusNo", IntegrityRule.Cascade). The related table named there is JobStatus, matched on its own key column. So the cascade points back at the record's own table and never reaches the rows that depend on a status. Jobs store their status in a JobStatus column on the Job table. The related table should therefore be "Job", with "JobStatus" as the referencing column and the Cascade rule kept as is. I'm only changing the two arguments and updating the comment. I'm not moving the rule into the AddReferentialIntegrityRules override, because this static per-class registration is where the rule already lives.

A test should insert a fresh, unused JobStatusNo and a Job in that status. It should then delete the status by key and assert that the status and the job are both gone. The status number has to be picked so it cannot collide with existing rows.